The page's code-behind no longer builds against the current contract and view-model layer. It still calls the old map operations on MapsVM for create, delete, rename, export and import, and reads the old map collection. It also uses a keyboard key member that has been renamed, and it imports namespaces it has no use for. I want the page to compile against the present MapsVM and KeyboardKey API and to keep its behaviour: same success and error messages, same picker selection after create and delete, and same Esc handling. This matters because the build is broken until it is fixed.

Right now the page handlers call MapsVM.CreateMap(name, out message, out int newMapId), MapsVM.DeleteMap(out message, out var oldMapId), RenameMap, ExportMap and ImportMaps(name, out message). After create and delete they look the map up in MapsVM.RegionMaps. OnEscClicked sends KeyboardKey.Esc. None of these names match the view model any more. The related code already calls CreateNew, DeleteSelected, RenameSelected, ExportSelectedMap and ImportMap, and is being moved from ref to out parameters. So the fix is to bring this page onto that same API. I am not adding shims to the view model.

Most of the renames map one to one. RenameSelected and ExportSelectedMap take the text and an out message, just as before. CreateNew puts its parameters in a different order: name, then out newMapId, then out message. I have to swap the arguments and not just rename the call. The collection becomes MapsVM.Maps. The lookup by RegionMapId stays as it is. If no map has the id, FirstOrDefault still gives null, so the picker selection still becomes null.

Delete is the one spot where the shape changes. DeleteMap used to hand back oldMapId. DeleteSelected only gives back the message. To keep the id I read MapsVM.SelectedMap?.RegionMapId myself, inside the worker task, just before I call DeleteSelected. That makes oldMapId a nullable int. Comparing it with RegionMapId still compiles as a lifted comparison. When nothing is selected, oldMapId is null, nothing matches, and the selection ends up null. The main-thread lambda then looks that id up in Maps after the delete. If the map is really gone, the picker gets null. The comment there already says as much, and I'll reword it to name Maps and "the deleted map".

Import now goes through ImportMap(name, out id, out message). The page has never used the result or an id. It judges success only by an empty message. So I discard the id with out _ and keep the empty-message check. I'll update the comment to say ImportMap. I'm not changing how success is decided, because that would be a behaviour change outside this task.

I'll also drop the usings that the page doesn't reference: the gesture recognizers, Contract.Button, Contract.Style, TowerOperator.PageHandling, TowerOperator.ViewModel and WifiControllerServices.Models. Some of them probably point at namespaces that were moved or emptied, which would also break the build. I'll check that nothing else in the file depends on them. The devices page and the map-operation context classes are being moved onto the out-based signatures at the same time. All callers should agree on one contract, so I should check that no other code still uses ref or the old names.

To verify, the project has to compile first. After that, a manual or UI test should confirm a few things. Creating a map selects the new map in MapPicker and shows MSG_MAPS_CREATE_SUCCESS. Deleting shows MSG_MAPS_DELETE_SUCCESS, and the picker ends up on whatever Maps holds for the captured id, which is null if that id is gone. Deleting with no map selected does not throw. Rename and export still show their success or error messages. Import reports success only when the message comes back empty. The Esc button should still produce the escape key event.